Two problems show up on the age view. Friends born on 29 February break the app in non-leap years: building this year's birthday from the stored month and day fails, so they cannot be listed and their age cannot be worked out. Sorting by age is also wrong once ages have different numbers of digits: a 9-year-old sorts after a 36-year-old because ages are compared as text. Leap-day friends should appear, with their birthday counted on the last day of February in common years, and ages should sort by numeric value in both directions.

Today the code that loads friends builds this year's birthday by gluing the current year onto the stored month and day and calling DateTime.Parse. For a 29 February birthday in a non-leap year that string is not a valid date, so the parse throws. The upcoming-birthday filter near the top of the class does the same with the current and next year. So both have to change. My plan is to parse the real birth date and shift it with AddYears by the difference in years. AddYears clamps 29 February to 28 February in common years, which gives the behaviour I want without special-casing leap years. The age is then computed by comparing that shifted date against date, as before.

The sort has a separate cause. S.age is a string, so orderby S.age compares text, and "9" comes after "36". I can fix this by ordering on int.Parse(S.age) in both the ascending and descending branches. Grouping can stay keyed on the string, since equal ages give equal strings, and the groups should keep the sorted order. Changing the age field to an int would touch the templates and other code, so parsing at the sort is the smaller step.

In the sort test I add a friend born nine years ago. That gives a one-digit age next to two-digit ones and catches the text ordering in both directions. I anchor the name matches on the "[ ] | " item prefix so they hit list rows and not some other place where a name might appear. A new test adds a friend born on 2000-02-29 and checks that the row shows the expected age. That age is taken as one less until the day before 1 March of the current year, so it pins down the 28 February rule in common years and still works in leap years.